Firmware updates for this device type are unreliable. The firmware download address is fixed in code, so it cannot follow the server set in app configuration the way other URLs can. Each update attempt adds another "device discovered" handler that never goes away, so repeated updates stack handlers. When the device in DFU mode is found, nothing actually flashes the package, and the scan keeps running. The goal is for a started update to fetch firmware from the configured repository, flash it once, and report state and progress to the UI.

Today the update path builds the firmware URL from a hardcoded repository host plus "firmware/AP_WB_" and the version, downloads it to the private "dfu" directory as firmware.zip, then subscribes DeviceDfuDiscovered to Globals.Ble.Adapter.DeviceDiscovered and calls ScanForDfuReadyDevices. The existing comment admits the subscription is never removed. DeviceDfuDiscovered sends a Connected progress event and computes the package path inside a try block, but it starts no installation. Two things are wrong: duplicate handlers build up across updates, and the flash step is missing.

I'll use Globals.ReposUrl as the URL base. It defaults to the current repository host and is overridden from the "reposUrl" config value at startup, and the other device service and the app logo download switch to it too. In the handler, the first step is to unsubscribe and stop scanning, before anything else happens. That way a second discovery event can't start a second installation. I could unsubscribe after the DFU run finishes instead, but the discovery event fires once per newly discovered device, so detaching early is what stops duplicates. StopScanningForDevicesAsync is fire-and-forget here, which is acceptable since the result isn't needed. Then I get the native address through NativeDeviceIdHelper.GetIdFromNativeDevice, using an empty string if it's unset, and build a Laerdal DfuInstallation from the full package path. I forward StateChanged directly and map ProgressChanged to Uploading with progress scaled to 0–100, all through DeviceDfuProgressEvent. The view model already reads those values. Now that states come straight from the installation, it also needs to treat DfuState.Error like DfuFailed.

An empty address is a possible edge case, and how DfuInstallation handles it still needs a check. Tests should confirm that a second discovery event doesn't start another installation, that a configured reposUrl changes the download URL, and that progress 0.5 is reported as 50.